Three problems in this TickerPlant_UI form need fixing. Every time the menu opens, the window snaps back to the size it had at load, so any resize the user made is lost. The async fill and the UI-thread bind lock on the data set itself, which the base call can replace by ref, so they may hold different locks. Errors in CallBackOnMainThread are swallowed silently. All three should behave correctly, and errors should be logged.

When the menu opens, the handler sets the form's Size from l_ObjRestoreSize, which holds the size recorded at load. The intent is probably to remember the user's current size for a later restore, not to force the load size back. So I reverse the assignment: the handler now records this.Size into l_ObjRestoreSize. Whatever reads l_ObjRestoreSize later still needs a look, to confirm it expects the latest size.

ProcessFunctionAsync locks on m_objDataSet and then passes that same field by ref to RaiseBaseEvent, which may replace it. After a replacement, CallBackOnMainThread locks the new object while the worker still holds the old one. The two threads can then run at the same time, and the grid can bind a half-filled table. The fix is to lock on a dedicated object that is never reassigned. m_nLockVar seems to be that object; I need to check that it is declared once as a readonly reference type, because locking on a boxed value type would never exclude anything. The empty catch in CallBackOnMainThread hides binding failures, so I log the exception message through CErrorLog.WriteLog, using m_strFormName and the ERROR_EXCEPTION type. A test should replace the data set inside the base event and check that binding waits for the fill to finish. It should also check that reopening the menu keeps the user's size.